On the last production step of the day, the home screen stops producing water drops (and probably falling sunshine) even though exactly one step of the daily allowance is left. The final step should still be produced. Also, after tapping the red envelope's open button, the pulsing hand hint stays visible over the opened envelope. It should disappear once the envelope is opened.

In WaterLauncher a drop is produced only when water_day_capacity minus water_day_count is strictly greater than water_product_speed. When the remaining allowance equals exactly one step, nothing is produced, so the day ends one step short. Changing the comparison to greater-or-equal lets that final step through. The sunshine launcher probably has the same boundary check and still needs a look. In the tests, I don't want to just wait and hope. I'll overwrite the game/info reply so water_day_count is 99500 and sun_fall_day_count is 190, reload with GameMain.LoadTreeData, and then assert that the drop and the sunshine still appear on that last step.

For the red envelope, the pulsing LeanTween on GameMain's hand repeats with setRepeat(-1) until CloseDisassembledUI cancels it. That means it keeps running through the open step. DoOpenRE should cancel the tween and deactivate the hand before switching UIs, and I'll update the comment to match. The red envelope test should assert that the hand is not active in the hierarchy right after openREBtn is tapped.